The overlord's target scoring handles each skirmish strategy (Strike, Linear, Defend) as an alias of a campaign faction strategy. The AI test depends on the skirmish seed happening to draw Defend. Scoring should key only on the three campaign faction strategies, and the test should exercise those faction strategies directly.

Right now AIOverlord's target scoring ORs each faction with a skirmish value. Pirate or AIStrategyLinear multiplies the score of a flagship. Alien or AIStrategyStrike subtracts the weakness factor. Remnant or AIStrategyDefend subtracts spatial tightness. The enum's doc comment spells out this aliasing. The test begins by asserting that the skirmish drew AIStrategyDefend, so it only passes because of the seed. After that it switches to Strike and Linear. I'm removing the aliases from the scoring conditions and cutting the enum comment down to say what each group of values is. Once that's done the skirmish values no longer reach any of the faction scoring branches, so the test can't rely on them.

In the test I set overlord.Strategy explicitly to Remnant, then Alien, then Pirate, and call Think each time. The same targets should result: Light0002 as the isolated ship, Light0001 as the weakened one at 30 life points, and Light0000 as the nearest one ahead. This ties each faction to its scoring rule. It also removes the dependence on whatever strategy BattleManager happens to draw for a skirmish.